In the security/configuration screen, saving the scheduling-days or payment-deadline settings crashes with an exception when the days box holds non-numeric text or is empty. Separately, ticking the "contract about to expire" option acts like a copy of the debtor-students option: it saves the wrong setting type and reacts to the wrong checkbox. The user should get a clear warning and no save when the days value is invalid. The expiring-contract option should save its own setting and day count.

Right now, when chkAgendamentoServico or chkPrazoPagamentoTaxa is checked, the handlers call Convert.ToDecimal on txtDiaAgendamento.Text and txtPrazoPagamento.Text directly. Blank or non-numeric input throws a format exception and the handler dies instead of telling the user anything. chckContratoExpirado_CheckedChanged looks like a copied handler that was never adapted. It sets Tipo to "ALUNOSDEVEDORES", tests chkAlunosDevedores.Checked instead of its own checkbox, and never stores a day value. So toggling it writes the debtor setting, and the contract deadline in txtContraPrazo is ignored.

I'll switch all three spots to decimal.TryParse. On failure each shows the same XtraMessageBox message, "Digite um número de dias válido", and returns before AddConfig, so nothing half-set reaches the BLL. I'm keeping the validation inline in each handler instead of pulling it into a helper, to keep the change small and match the surrounding style. The contract handler gets Tipo "CONTRATOPRESTEEXPIRAR", checks chckContratoExpirado.Checked, and stores the parsed txtContraPrazo value in Valor. I still need to confirm that the code reading this config uses that same Tipo string. TryParse depends on the current culture, so comma decimals behave as before. Negative numbers still get through, and I'm not changing that here. Tests should cover valid numbers being saved, empty and alphabetic text giving the warning without a save, and the contract toggle writing the CONTRATOPRESTEEXPIRAR row rather than ALUNOSDEVEDORES.